A table's TableID is a counter handed out in the order tables are first asked for, so it has no link to the table's place in its element. Parameter codes name tables by that place, from 0 (for example "0:" for an element's first table). TableID should give that index so the two agree.

Right now TableID keeps a ConditionalWeakTable from each native DataTable to a number taken from a static lastId that only grows. The number depends on which table happened to be asked about first, and it changes from one run to the next. A parameter code like "0:" means the element's first table, so any code that matches TableID against such a prefix gets the wrong table. I'll drop the weak table and the counter entirely. For the index, I'll walk DataService.Elements(DataService.Root, true) and return DataTable.Of(element).IndexOf(Native) for the first element that holds this table.

If no element holds the table, TableID returns -1, like GetColIdxByName does. Callers that took the ID to be positive and unique probably need a look now, because tables in different elements can share index 0. The walk over all elements costs more than the old lookup, but the result stays correct when tables are added or reordered. Tests should check that an element's first table returns 0 and its second returns 1, that a table in another element also starts at 0, and that a table in no element returns -1.